The test helper can only simulate a key press on a control. New tests for status padding also need to simulate the user dragging a padding slider. Tests should be able to fire either kind of user-driven event on a control through one helper.

Today `Press` looks up `OnKeyPress` on `typeof(Control)` as a non-public instance method and invokes it with a new `KeyPressEventArgs` for the given char. That works for the search box's Enter test. It cannot drive a `TrackBar`'s `OnScroll`, though, because that handler is declared on `TrackBar`, not on `Control`. I could add a second hard-coded helper for scroll. I would rather turn it into one `Raise(control, methodName, eventArgs)`.

I look the method up on `c.GetType()`, so handlers declared on the concrete control are found. Protected handlers inherited from `Control`, like `OnKeyPress`, are still found that way. I also pass the argument's runtime type as the parameter signature. That keeps the lookup from being ambiguous if a name has overloads. It probably fails when the args object is a subclass of the declared parameter type, which is worth keeping in mind. The one existing caller in the search test has to switch to `Raise` with `"OnKeyPress"` and a `KeyPressEventArgs('\r')`. Tests should pin two things: Enter in the search box still selects the matching entry, and raising `OnScroll` updates the padding label and preview.